The discovery client has no notion of updater services. ServiceType.Updater exists, but asking for its section node throws ArgumentOutOfRangeException, and listing services of that type returns nothing. We want updaters kept in the cached discovery document in their own section, next to workstations, and listed like any other type.

A service's registered (online) state and version travel as attributes on its data node. Today, changes to those attributes are never taken over from fresh data and never count as a change. ServiceInfo objects built from the document also always come out unregistered.

The client maps each ServiceType to an XML section name and to an XPath for its server elements. Right now it covers data servers, vaults, instruments, panels, panel sets, clients and workstations. Any other type hits the default branch, which throws ArgumentOutOfRangeException("type"). The selection switch has no case for Updater either, so the nodes stay whatever they were before the switch, probably empty or null. The shared ServiceTypes list in the interfaces is gaining Updater, so anything that walks all types will start asking for its section. I need a section name and a select path for it, built the same way as the workstation ones, with "Updaters" and "//Updaters/" plus m_XmlElementServer.

The second problem is in the data update path. After wrapping newData, the code decides whether anything changed only by comparing child elements with m_ElementComparer. If the elements match, dataChanged ends up false. The attributes on the data node, including whether the service is registered and its version, are never copied across. So a service that goes online while its elements stay the same never updates, and Synchronize is never told. I'll compare the two nodes' attribute lists as strings, in order, and replace the node's attributes with copies of the new ones when they differ. The "unchanged" branch then sets dataChanged from that comparison instead of from a hard false. The element path already reports a change on its own, so it stays as it is.

Ordered string comparison is strict: the same attributes in a different order count as a change. That costs at worst one extra sync, which is acceptable. I copy each XAttribute rather than reusing it, because an attribute can only belong to one element. Reading services back out of the document, the ServiceInfo constructor gets only name, address and data node. I'll set Registered from the data node's "Registered" attribute through a nullable bool cast, and treat a missing attribute as false. A malformed value would throw a FormatException from the cast. That is a risk to keep in mind, but the server probably writes the attribute itself.

Tests should check three things. Asking for updater services returns entries from the Updaters section. Updating data whose only difference is the Registered attribute flips dataChanged to true and carries the attribute onto the stored node. A service read back from the document reports Registered as true when the attribute says so, and false when it is absent. The new service host tests already wait for services to satisfy a condition, which fits checking the registered state end to end.